The heap conversion code no longer builds, because it still uses the old short radix name for hexadecimal (Hex) in two places. It should use the control library's renamed hexadecimal radix member. Until then, converted numeric controls and constants cannot default to hex display.

Two places in this heap conversion code set the radix to Controls.RadixBase.Hex. One is the array viewer element's NumericTextBoxModel, which needs a non-default radix. The other is the PreserveFormatString built for numeric constants before ConfigureNumericLiteralBehavior runs. The radix enum now uses full names such as Hexadecimal, Binary, Octal and Decimal, and the related format code is moving to the same names. So Hex probably no longer compiles here. The fix is to switch both sites to RadixBase.Hexadecimal so the meaning stays hex.

I'll keep this to a rename and leave the surrounding conditions alone. That covers the array check on constantDataType and the null check on the NumericBehavior. There are probably other uses of the old member names elsewhere that still need a look. A test should confirm that a converted hex-formatted constant, and an array viewer whose element is a numeric text box, end up with the hexadecimal radix.